The fleet-management tutorial (the one on the "14FleetManageMent" object) has no test that exercises it, so a regression could slip in unnoticed. Its setup moves the extra fleet ships into the reserves and parks their captains apart, and its message is meant to follow whichever fleet view tab is open. We want automated coverage of that behaviour: the sender's captain name, the reserve and captain placement, the step text and number for each tab, which text wins when several tabs are flagged, returning to the first step when the fleet view closes, and the window closing when the dialog stops.

Only the tests change here. I'm adding one case next to the existing selection and orders tests, and I'm not touching the tutorial itself. What I pin down is what `FleetTutorial` should do when it runs against a small scene. Where it finds the reserves, the captains container and the fleet view still needs a look in its source. I expect it finds them by name or tag, because the scene I build only works if it does. So I name the objects exactly: "PlayerFleet" holds the `FleetView`, plus "ShipReserves", "Captains", "Player" and a "CombatCamera" tagged MainCamera. I also add a "UnitManager", since the tutorial or its base class probably needs one.

The text comes from resources. I reset the engine and register every file under Resources/TextFiles as "TextFiles/<name>". That lets the tutorial load its strings the same way it does in the game. The expected messages, "Fleet.", "Show a ship.", "Ship selected.", "Captain." and "Formations.", and the title "Ships", are whatever those text files hold for this tutorial. If the test files change, these assertions have to change with them.

The setup part runs first. The sender is a "Flagship" with a "Ship Captain" child carrying a disabled `Captain` named "Admiral". The one extra ship also has a "Ship Captain" child. After 70 steps I check four things. `From` should read "Admiral". The extra ship should be parented under ShipReserves and be inactive. Its captain object should now sit under "Captains". Checking all of this matters because in play these are the side effects the player can see. Asserting only on the message text would miss a ship left active in the scene.

Next I walk the tabs. After `StartDialog` and two steps the window shows step 1 with "Fleet.". Opening the fleet with the ships tab gives step 2 and the title "Ships". Selecting a ship gives step 3. Switching to captains gives step 4. The edge case I care about most is overlap: with fleet, captains and formations all flagged at once, formations must win, giving step 7 and "Formations.". That fixes formations ahead of fleet and captains in the order of precedence, so the test will catch a reordering that lets either of them win over formations. Then I clear every flag, which is how the fleet view looks when it is closed. The tutorial must fall back to step 1 and "Fleet." and not stay on its last message.

Last, `StopDialog` must hide the window. I step the scene one frame at a time between changes to the view, so each assertion sees exactly one update. This relies on the tutorial reading the `FleetView` flags on each update rather than through callbacks, which I should confirm when I run it. Steps 5 and 6 are not asserted here. The test does not need any other file to change.